The core feed logic (loading an RSS file, recording its media items, moving a feed's last-fetch date forward) has no tests that run against real settings and feed data. Settings, the feed data set and the media item manager are process-wide singletons that read from the user's application-data folder, so a test would touch real user data and leak state into the next test. I want each core test to start from an empty, throwaway data folder with fresh settings, to be able to write small RSS files there easily, and to leave nothing behind.

The shared test file currently holds the assembly attribute that turns off parallel test runs and the LogSink helper that points Log at a local UDP receiver. Nothing in it prepares the core singletons. Settings.Instance loads lazily from AppFolder. AppFolder falls back to a zalmeTro folder under ApplicationData unless SessionAppFolder is set. Setting Instance to null makes the next read load again. So a test can get a clean start by pointing SessionAppFolder at a temp folder and clearing Instance. MediaItemManager.Instance probably caches state in the same way, so I clear that too.

I plan an abstract AppFolderTest base class that implements IDisposable, since xUnit creates a new class instance for each test and disposes it afterward. That fits better than a shared fixture, because these tests are meant to be isolated from one another. The constructor calls LogSink.Use, creates a folder in the temp path with a GUID in its name, sets SessionAppFolder to it, and clears both singletons. Dispose clears them again, resets SessionAppFolder to null and deletes the folder recursively if it exists. That way a later test that does not use the base class never picks up a stale instance or folder. Dispose is virtual so subclasses can add their own cleanup. Tests still run one at a time, and that matters: SessionAppFolder is static.

For feed input I add an RssFile helper that writes an RSS 2.0 document, with the media namespace declared, into the folder and returns its path. Since GetFeed takes a path, no server is needed. The Item helper builds an item whose pubDate is in RFC 1123 form after conversion to UTC. It emits either an enclosure or a media:content element, so tests can cover both ways a feed names its media. I also add small extension methods that cast the FeedsDT and MediaItemDT rows to their typed row classes, so LINQ queries read cleanly.

The core tests should then check several things. GetFeed returns null for an empty path, non-XML, Atom and a missing file. SaveMediaItems skips items older than the last fetch, marks only recent items for download, and adds no duplicate rows when it runs twice.